In the GameScene setup, the Facebook social network component is held in a throwaway local and only copied into the scene's socialNetwork field afterwards. Tidy this wiring so the component goes straight into the field. Scene behaviour should stay exactly as it is.

Right now the setup adds a FacebookSocialNetwork with its friendData pointed at the freshly added FacebookFriendData and stores it in a local called network. It then uses SetPrivate to fill the private defaultUserData with a "Player" user and a 64×64 avatar texture, and only after that copies network into socialNetwork. The local adds nothing. It is one more name to read and one more line that could get out of step if someone later edits the block. I'll assign the result of Add straight to socialNetwork and pass socialNetwork to SetPrivate.

The component, its friendData, the default user data and the order of the calls all stay the same. The one thing that moves is when the field gets its value: it is now set before SetPrivate runs rather than after. I'm treating that as harmless, though I should check that socialNetwork is not a property with side effects. The later lines that add the request listener, storage and tracker do not use network. A test should confirm that after setup socialNetwork is the added FacebookSocialNetwork, with friendData set to the friend data component and defaultUserData named "Player".